KeepTests copies, step by step, the sequence that starts a run of four plank crafts and the two clicks that close the workbench. RunTests already has both as private helpers. The copies can drift apart when the UI changes. Both test classes should use one shared version of each.

In KeepTests, the test that loads another save while a queue runs repeats the whole plank setup inline. It clicks the plank add button, types "4\t" into the amount field, waits for the order to mention "crafts", clicks start, and waits for the status to read "Crafting Plank". It then closes the workbench by clicking the bench tab and #close-bench, and it does that close twice. RunTests has the same steps as private static StartPlanks and CloseWorkbench helpers. Each copy has its own selectors, so a selector change has to be made in more than one place.

I could make the RunTests helpers internal and call them from KeepTests. But they only drive the browser, so they fit better as instance methods on Browser, next to Click and Type. I'll move them there, keep the summary comment about four crafts being long enough to close the bench mid-run, and delete the private copies. Both test classes then call browser.StartPlanks() and browser.CloseWorkbench(). The steps stay the same, so the existing waits and log checks should still pass without change.